The resource service client retries failed calls with the generic HTTP retry policy, even though it talks to Graph and its retry settings are the Graph ones. Failed Graph calls, such as when the tenant is unreachable, should follow the Graph retry policy.

Today the code that builds the resource service client passes an HttpRetryStrategy to ServiceClientFactory.InitializeServiceClient. It uses linear back-off, _graphRetryAttemptCount and _graphRetryStrategyWaitSeconds. The settings are named for Graph, but the strategy is the HTTP one. It probably only treats HTTP-level transient failures as retryable, so Graph-side failures may not be retried the way the configured counts intend. The simplest fix is to switch the type to GraphRetryStrategy and keep the same named arguments: linear back-off, the same retry count and the same wait. That way configuration and behaviour otherwise stay as they are. I still need to check that GraphRetryStrategy takes the same strategy, retryCount and waitSeconds parameters, and that nothing else builds a client with the HTTP strategy.

For tests, the remote test base can take the cloud out of reach by clearing GRAPH_TENANT_DIR through CloudReachable. A test should pin down that calls fail cleanly after the configured retries while the tenant is unreachable. It should also check that they succeed again once the tenant folder is restored.